When an answer-base lookup gets a null filter and the subclass does not accept null filters, it reports InvalidTopLevelExpansion. That status is misleading, because the real problem is a missing filter. Callers and logs should see a status that says the filter is incomplete, so they can tell this case apart from genuine expansion errors.

At present the base class checks the filter in two places. Both the GetValue path and the GetNextValue path test `filter != null || AllowNullFilter`. When that fails, they skip the subclass and return ABStatus.InvalidTopLevelExpansion. The status names the wrong failure: nothing was expanded, the caller just did not supply a filter. I am keeping the guard and the AllowNullFilter override as they are. Only the status returned on the short-circuit changes, to ABStatus.IncompleteFilter. I also update the doc comment on AllowNullFilter so it names the new status.

I still need to confirm that IncompleteFilter exists in the ABStatus enum. I also need to look for callers that compare against InvalidTopLevelExpansion to detect this case, because they would stop matching. Both paths keep the same behavior when the status is not OK. A test should pin down that a null filter with AllowNullFilter false returns IncompleteFilter from both entry points without calling GetValue or GetNextValue. It should also check that AllowNullFilter true still passes null through to the subclass.